The test scene's tech tree is too small. It stops at the lumber camp and hire-worker steps, and no scenario can lead to the mother's objective, so the endgame never gets exercised. Buildings also depend on no tech, so the construction menu shows everything from the start. We want the full tree built up age by age, from the wood age through the stone age to the space age, with destroying a hive opening the attack on the mother. Buildings should stay hidden until the tech they belong to is unlocked. Tests need to confirm both behaviours.

Right now the test tree links the tech tree to population20 and lumberCamp, then lumberCamp to hireWorker and spawnStomper, and hireWorker straight to demoCompleted and ironAge. Every blueprint gets dependentTech set to none. Because of that, no construction item is ever tied to a tech, and killMother cannot be reached from any starting point. The production tree has far more in it, so the existing tests only cover a thin slice of it. I am expanding the tree helper so each age opens its own items, with enterStoneAge sitting between hireWorker and the demo end. Each blueprint will get its tech by name matching: the type name, or the type name plus "s". A few explicit cases cover names that don't match: gravelRoad maps to roads, fieldHospital to medicine, farm and field to agriculture, and the gates and towers map to their wall techs. The refugee tent will no longer be filtered out of the category list. It simply needs no tech.

I am adding two tests. The first extends the lumber camp test. Before unlocking, it finds the lumberCamp ConstructItem under construction subCategories[3], including inactive children, and asserts the item is hidden. After camps.Unlock() it asserts the item is active. The subCategories[3] index is an assumption about category order, and I should check it still holds.

The second test walks backwards from killMother through nextTechs to collect every ancestor. It then plays forward: it repeatedly picks an ancestor that is still locked but can be unlocked, unlocks it, and runs CheatObjectives to complete it, stopping when the next pick would be the mother. A null pick means the tree is stuck, which is a failure. The test checks that destroyHive and spaceAge are on the path. After unlocking the mother and waiting, killMother must be the only active objective, with zero progress, and cutsceneMotherDefeat must still be locked because no mother has risen yet.